The mirror screen count setting has no effect on wallpaper playback: the value passed to the player is always the default. Playback should pick up the user's configured mirror screen count. Separately, playback setup can proceed before the window handle is actually ready.

The player arguments take MirrorScreenCount from the _mirrorScreenCount field. That field is readonly, and nothing in this class probably ever assigns it, so it stays zero. Whatever the user configures never reaches the player. Rather than adding constructor logic to fill a field that would then go stale, I'll read RegistryHelper.GetConfigRegistryValue(RegistryKeyDefinitions.MirrorScreenCount).SafeInt() right where the arguments are built. That way each launch uses the current setting, and I can drop the field. If the value is missing or not a number, SafeInt presumably falls back to a default, but I still need to check that.

The window handle wait is also fragile. It only awaits when Status equals TaskStatus.Running. A task that is WaitingForActivation or WaitingToRun skips the await, so the code goes on without a handle. Checking !_windowHandleTask.IsCompleted covers every state that isn't finished yet. A test should confirm that the configured count reaches the player arguments, and that a pending handle task is awaited.